The sales-by-department report has no automated check that it actually prints. Add a test showing that printing it to the configured back-office report printer outputs every department's description along with the combined total, so later changes to the report cannot silently drop rows or totals.

The existing tests in this class already cover a report that prints names and amounts. They set the report printer in Settings.PrintingSettings.Default.mReportPrinterName. They then read the newest file in that printer's folder under DevExpress.XtraPrinting.PrinterSpool.Folder and assert on its text. xrSalesByDept.PrintReport has nothing like that yet. I'll follow the same pattern instead of mocking the printer. Reading the spooled output checks what really reaches the printer, and it matches how the neighbouring tests are built.

I'll build a cSalesByDeptResult with two cSalesByDeptData rows, "Hardware" at 45.5 and "Garden" at 12.25, so the grand total is 57.75. That value appears in neither row, so finding "57.75" in the output shows a summed total is printed and not just a repeated line value. Sorting the spool files and taking the last one picks the job just written. That probably assumes file names sort in creation order, and I still need to check that. No production code should need to change.